Running Execute on the GL "Adjust Posted Entries" screen, opened from the menu's Options, before any check is loaded should do nothing. It should not contact the host or report "Adjustment is posted." Nothing currently guards this path against regression.

The GL menu job tests already open screens through GlFixture.MenuTool and GlFixture.OpenForm. Nothing yet covers what frmGlAdjustPostedEntries does when Execute runs on an empty form. If Execute went ahead with no check loaded, it could send an adjustment request with nothing behind it, or it could show the success message and leave the user thinking a posting happened. The sibling process-screen tests now check Execute's preconditions field by field, and this screen needs the same kind of guard.

I am adding a fact to GlMenuJobTests. It opens the screen through the "Options"/"AdjustPostedEntries" menu tool and asserts that the form exists. It records fx.Sql.Requests().Length, invokes Execute, and asserts the count has not changed. It also asserts that the first status panel does not read "Adjustment is posted." Counting every request is stricter than checking for one procedure name, because any call to the host fails the test. I probably still need to look at whether Execute writes its own status message, and whether it triggers anything that would otherwise send a request.